Right now any logged-in member can open Post/RemoveItem/{id} and delete an advertisement that belongs to someone else. Signing up again with a name that is already taken is also accepted. Members should only be able to remove their own ads. A taken name should send the person back to the sign-up page rather than creating a second account. Removing an ad that does not exist should do nothing instead of failing.

Today `RemoveItem(int id)` looks up the post by id alone and removes it, with no regard to who owns it. If nothing matches, `x` stays null and gets passed to `db.Posts.Remove`, which probably throws. Both `GetPost` and `RemoveItem` also create a `db` context and never dispose it. I'm wrapping both in `using` blocks and returning early when no post is found. I'm keeping the ownership decision in the controller: it already has `Session["name"]`, and `GetPost(name)` already returns that user's posts, so checking `Any(x => x.Id == id)` there avoids changing the repository signature. Passing the name into `RemoveItem` would also work, but it would change every caller. One caveat: `GetPost` uses `First()`, so a session name with no matching user would still throw.

For signup, `Save` should check `IsUserExist(u.Name)` and redirect back to Signup. Tests should cover two cases. A second member calling RemoveItem on someone else's ad must leave it listed for the owner. Re-signing with a taken name must show the "Sign up" heading, and the new password must not log in.